The test helper `Game` can only start the program fresh and run it to the main menu, always in one step. Tests that need a saved profile in place before the first frame cannot use it. Tests also have no short way into a running free game, or to a pet sitting in its pen. Each new test suite for menus, diagnosis, free game or building would repeat these steps by hand.

Today `StartToMainMenu` calls `Start` and then runs the boot frames inline. It waits 400 frames, taps B, waits another 200, and asserts that `WbGuiManager` is in MAIN_MENU. A menu test needs a profile written into slot 0 after the program starts but before the first frame. Because of the inline steps it cannot get between the two. So I'll move the frames and the assert into their own `ToMainMenu`. `StartToMainMenu` keeps its behaviour and becomes `Start` followed by `ToMainMenu`. A caller that starts some other way, such as `StandIn.Start` keeping the save folder, can then finish with the same steps.

The free-game suites all need the in-game HUD. `StartFreeGame` goes to the main menu and calls `loadSandboxGame` with the pet type and severity. Loading takes a variable time, so it polls one frame at a time, up to 600 frames, for GAME_MENU, then asserts it. The assert makes a hang fail clearly instead of letting the test go on silently. For a pet in its pen, I'll follow the steps of `WbActPetInPen` directly rather than queue the action. That means activating the `petPath` loader, giving the new pet one frame for its Start, calling `initPet`, setting it Idle, and giving it one more frame. A test should check that `ToMainMenu` still reaches MAIN_MENU when a profile was saved first.